The generated level scene that the tests build has no pause menu, so a test cannot pause, open settings or concede a run mid-level. The level needs the same pause menu the escape pod has. It should save through the level's SaveData and appear only once generation finishes.

Today the level scene builder creates the generator, a disabled player spawn and a loading screen. GeneratorV2 gets the spawn as the only entry in enableAfterGeneration. The pause menu is built only in EscapePod, inline. There it gets its own SaveData component on the PauseMenu object, and it is given the escape pod's screen. So I am pulling that construction into a shared helper, PauseMenuObject(saveData, screen). When no SaveData is passed, the helper adds one to the pause object, which keeps EscapePod's behaviour. In the level I pass the generator's SaveData, so settings and concede go through the same save store the level already uses. The screen is null because the level has no monitor screen.

I create the pause object disabled and add it next to the spawn in enableAfterGeneration, so pausing cannot happen before the map exists. A test should check that the pause menu stays inactive until generation ends, then opens on input. I still need to look at whether PauseMenu copes with a null screen.